When the interface runs in Russian, the update details window and the download window must still show the real download size and the number of components being installed. Today a Russian string can lose the values these forms fill in, and nothing catches that. A test should guard it.

The forms fill their labels from localized strings. `updateDetailsForm` puts the download size into `labelSize`, and `DownloadForm` puts the component count into `labelInstalling`. If a Russian translation drops or changes a placeholder, the label probably shows a wrong or bare sentence, or formatting fails at runtime. The English tests would never see this. So I want one test that builds both forms under the ru-RU UI culture and asserts the exact rendered text. I look up the labels with `Controls.Find(name, true)`, so layout nesting does not matter.

I pass 8192 bytes and expect "Размер загрузки: 8 КБ". I pass a single file, "spru.lex", and expect "Установка 1 компонента". Russian plural forms differ, and one component must take the singular. I set `CurrentUICulture` on the thread and reset it to `InvariantCulture` in a finally block, so a failing assertion cannot leak Russian into other tests. Both forms sit in using blocks so they are disposed.